The fashion mediator subscribes to its two server responses, show/hide fashion and fashion info, using bare protocol numbers (23004 and 23002). Nothing says what these numbers mean, and they can drift from the protocol definitions. Listener registration should refer to the response codes by their named protocol identifiers, as other listeners across the client are doing, with behaviour unchanged.

Right now `FashionMediator.OnRegister` adds `OnShowOrHideFashion` on 23004 and `OnGetFashionInfoResp` on 23002, and `OnRemove` takes the same pairs back off. The behaviour is fine. The problem is that these literals are magic numbers copied by hand into two places, so a typo in either one would silently leave a listener registered or never firing. The shared protocol command table already gives each response a name. I'm replacing the literals with `CommandCode.FASHION_HIDDEN_RESP` and `CommandCode.FASHION_INFO_RESP`, the same way the wing, wheel, dungeon and tips listeners are moving to named codes. I'm not wrapping the numbers in local constants, because that would just add another place to keep in sync.

The main edge case is making sure each name resolves to exactly the number it replaces. That should probably be checked against the command table, along with whether this file needs a `NetProtocol` import like `TipsManager` does. A test should show that both handlers still fire for their responses after register, and stop firing after remove.